Several names in the enemy leaderboard code, and nearby in-game scripts, say something other than what the code does. The clearest case is the messages toggle called "CloseMessages", which shows the message areas when passed true, the reverse of its name. Placeholder names like "todo" and "str2" are also in use. The names should match the behaviour so callers stop misreading these calls, with no change to what the game does.

In EnemyTableController, the loop that reorders health circles keeps each circle's transform in a variable called todo and uses it for SetSiblingIndex. I'll rename it healthCircle. The coroutine started after reordering is called ShowLeaderBoard, but it begins by calling CloseLeaders(false) and then counts down from i = 5, so ShowLeaderboardCountdown is a better description. CloseLeaders passes its close flag straight to InGameMessages.CloseMessages, whose doc comment itself warns that true shows the areas. I'll rename that method to ShowMessages and not invert its argument, because flipping the semantics would change behaviour at every call site. CloseLeaders will keep passing close unchanged. Its own name and flag are a separate question that I'm leaving alone.

Every caller of CloseMessages has to be updated, and I should search the project for any others. The same cleanup covers str2 in ShowDamageInfo, _playerGameObject (it holds a Transform), mybool in GoZoom, and MinDistance in WeaponController, which is really an upper bound. UFOCatchPlayer compares against default(FlyType), which its comment calls the enum's zero value; that probably means Free, but I need to check the enum before writing Free explicitly. Nothing should behave differently, so the checks are that the project compiles and that the leaderboard and messages still toggle as they did before.